Firing from structures keyed as RollingShotTower, DummyShot or ShieldShot crashes, because no shot is created for them, yet the method still runs its firing side effects and then sets properties on the missing shot. For these keys nothing should be fired, with no crash and no firing side effects.

Right now the method works out structLevel and scale, calls Fire(scale) straight away, and only then switches on key to build the shot. Three keys, RollingShotTower, DummyShot and ShieldShot, break out of the switch with shot still null. The code then sets shot.Velocity, Owner and shotLevel, so it throws a null reference. Fire(scale) has also already run at that point. Whatever it does (probably cooldown, sound or recoil) happens for a shot that never exists.

The fix is to check shot for null right after the switch and return null, and to move Fire(scale) below that check so it only runs when a real shot exists. I prefer this to adding constructors for those keys, since these structures deliberately produce nothing here. I also need to update the comment on those cases. Callers must be checked to confirm they handle a null return. A test should pin down that those keys return null without throwing and without calling Fire, and that every other key still fires once.